Some local variable names in the red-line cleanup utility are unclear or misleading. `toDeleteRed` actually holds every object that is not on the red-lines layer, and `gg` says nothing about what it holds. Rename them so the code reads correctly. Behaviour must not change.

When the red-lines layer is found, the cleanup code collects every object in `doc.Objects` whose `Attributes.LayerIndex` differs from `rLayer.Index`. It snapshots them with `ToList` and deletes each one. The list is called `toDeleteRed`, which suggests it holds red-line objects, but it holds the opposite: everything that is not on that layer. Further down, the GUID filtering loop parses each string from the stored list into a variable named `gg` and keeps it if `Rhino.RhinoDoc.ActiveDoc.Objects.FindId` returns something. I'll rename these to `toDeleteObjects` and `parsedGuid`. The same cleanup is going on in another utility file, where names like `_props3_str`, `props3` and a redundant `prv` alias are being tidied.

This is a pure rename. The `ToList` snapshot stays, so deletion still happens after enumeration. The `TryParse`-then-`continue` flow stays, and the joined string written to "RedLineGuids" is unchanged. I'm not touching the mix of `doc` and `Rhino.RhinoDoc.ActiveDoc` here; that should be looked at separately. No new test is needed beyond confirming it compiles and that existing behaviour holds.